In the text localization routine, the locals holding the split tag and the looked-up translation are named cc and ll. Nobody reading the method can tell what they hold. Rename them to say what they are, with no change in behaviour, so the layout-sizing logic is easier to follow and safer to change later.

Inside Localize, a text whose content is a tag such as "@key/N" is split on '/'. The first piece goes to GetLoc, and the second, if present, is parsed as the intended length. When autoinit_mode is set, characterSize is scaled by size over the translated length, capped at 1, and then the text is replaced in either case. The logic is fine, but the locals cc and ll give no hint of their roles. I'll call them parts and localized. I'll keep the loop and the comments as they are, and leave size and w unchanged, since their roles are already clear from the comments. I'm not touching the logic itself, because this is a pure rename and mixing in fixes would blur it.

The edge cases stay exactly as they are now. An empty translation still divides by zero length, and a non-numeric N still makes int.Parse throw. Since the names are only local, nothing else in the project needs updating. A test would only need to confirm that a tagged text still resolves and scales the same as before.